The cheat menu code no longer compiles against the project. It still depends on `Core.Game` and `Fiber.ResourcesFlow` and calls window, button, space and title methods that these components no longer provide. This leaves the debug menu unusable for testers and blocks the build. The menu needs to work again on this project. The root window should be created and tracked. Buttons, spaces and titles should land in their groups with their text, actions and space sizes applied. Canvas building should load groups and windows from Resources.

Right now the cheat manager uses one specialised method on `Window` for each item type: `AddButton`, `AddSpace` and `AddTitle`. It initialises items through `Button.Initialize(action, text, keyCode)` and `Title.Init`. It loads `Group` and `Window` prefabs through `FResourcesLoader.LoadAll`, which comes from `Fiber.ResourcesFlow`. The project has moved to `StealthShooter`, and those namespaces and signatures no longer match what the UI components expose. So this file is probably one of the main things breaking compilation.

I'm going to add every item kind through a single `AddToGroup(groupPath, transform)` call. I'll initialise buttons with `Init(buttonText, action)`, titles with `SetTitle`, and spaces with `SetSpace(space)`. Before, the space height was never passed on at all. For the root window I'll call `SetTitle` with `_rootWindowName` and add it to `_windows`, creating the list lazily with `??=`. The old code called `SetActive(false)` on the root window; that call no longer appears, so whether it starts visible needs a check. I'll use plain `Resources.LoadAll` instead of the custom loader. That is the least-surprise choice, and it drops the external dependency.

The button no longer receives the key code. Shortcut handling must still rely on the dictionary registration right after the button is created, which throws on duplicate keys. I still need to confirm that `Window`, `Button`, `Space` and `Title` actually expose these members with matching argument order, and that `_windows` is declared with a type that fits. A test should check three things. First, a button, a space and a title added under a nested group path appear under that group. Second, the button's label and action are wired up. Third, `BuildCanvas` finds the Resources prefabs.